In the new-group dialog, when the name is empty or an exact duplicate, the error alert appears, yet under Mono the dialog still closes as if OK had been pressed. On a refusal the dialog should stay open so the user can fix the name. It should return OK only after the group is really created.

Today the ok button carries DialogResult.OK from the designer code. The click handler shows an error on an empty name or on an exact name match in Program.TrCommEnt.Groups, then resets DialogResult to None to keep the form open. That works on .NET. Under Mono, though, the button's own DialogResult closes the dialog even when the handler refuses, so the reset does nothing. Adding more resets in the handler will not help, because the button itself triggers the close.

I will remove DialogResult from the ok button and set DialogResult = DialogResult.OK on the form itself, at the end of the handler, after the group is saved and ReloadGroups has run. The early returns then leave the result untouched, so the explicit resets to None are no longer needed. The existing creation test should also assert that frm.DialogResult is OK after a successful Ok click, so nobody drops the explicit assignment later. It would be worth also checking that an empty or duplicate name leaves the result unset.